The chart control's context menu items have names that don't match what they do. The item labelled "바(Bar)" is called gantt, the hidden "Gantt" item carries a "1" suffix, and the "Flat" design-type item is called folder. Their click handlers inherit the same wrong names. This misleads anyone reading the menu code. It also misleads UI tests, which find items by their Name string, so a test that clicks "folder" to reach Flat reads as nonsense. I want each menu item, and its handler, named after the label it shows. Labels, visibility and behaviour must stay exactly as they are.

In the designer part of this control, the chart-type submenu builds an item whose Text is "바(Bar)". It stores that item in a field called ganttToolStripMenuItem, with a matching Name string and a ganttToolStripMenuItem_Click handler that calls ChangeChartTypes(ChartType.Bar). A second item, ganttToolStripMenuItem1, is the real "Gantt" entry. It is hidden, with Visible = false, and has no click handler. In the design-type submenu, the "Flat" entry lives in folderToolStripMenuItem, and its folderToolStripMenuItem_Click handler sets DesignType to ChartDesignType.Flat. The problem is purely naming: the identifiers describe something other than what the user sees.

I'll rename by label. The Bar item becomes barToolStripMenuItem, with barToolStripMenuItem_Click. The hidden Gantt item takes the plain ganttToolStripMenuItem name, which frees it from the odd numeric suffix. The Flat item becomes flatToolStripMenuItem, with flatToolStripMenuItem_Click. I'm keeping the designer's usual "labelToolStripMenuItem" convention instead of inventing a new scheme, so the menu reads consistently with its neighbours such as lineToolStripMenuItem and classicToolStripMenuItem. Changing the Text to fit the old names would be the wrong direction, because the labels are what users see.

Every place the names appear has to move together. That means the field declarations and the constructions in InitializeComponent, the entries in both DropDownItems arrays, and the per-item blocks that set Name and wire Click. It also means the switch over ChartDesignType that syncs the Checked state, and the six design-type click handlers that uncheck their siblings. The Name property strings must change as well, not just the fields. Otherwise a lookup by name would still find "folderToolStripMenuItem". Text, Size, Visible and the Checked logic stay identical.

The Gantt rename is the subtle part. The string "ganttToolStripMenuItem" does not disappear: it moves from the visible Bar item to the hidden Gantt item, which has no handler. Any code or test that finds an item by that name and clicks it, expecting Bar, would now silently do nothing instead of failing to compile. I need to search the project for that string, and for "folderToolStripMenuItem", before assuming the change is contained. Inside the file I also have to order the edits so the Bar field is renamed before the Gantt field takes over its old name. Otherwise I'd briefly have two declarations with the same name. I should probably also check whether any resource keys are tied to these item names. The chart submenu loads its image through resources.GetObject, so these items might have entries too, though likely not.

In the test suite, the scenario that clicks through the menu uses Click(chart, "folderToolStripMenuItem") and then asserts DesignType is Flat. That string has to become "flatToolStripMenuItem", or the lookup will fail. Separately, the control's designer class keeps its designed component in a field named ElvoLios. That name is unclear, and renaming it to chart fits the same clean-up, with no behaviour change in Initialize or OnRefresh.

The test should pin that clicking the item named flatToolStripMenuItem sets DesignType to Flat, which the updated assertion already covers. It would also be worth pinning that the item named barToolStripMenuItem switches the series to ChartType.Bar. Finally, a test could confirm that the item now named ganttToolStripMenuItem is the hidden Gantt entry, so the name swap can't quietly redirect a Bar click.